The RConnect providers check file processing status against different status names (Done, Open, Complete_Ok) for the same states. The checks should use one shared set of status values, so that "finished" and "in progress" are judged the same way in every provider and nothing gets stuck or reported wrongly.

In this provider, the completion check counts the non-null entries in statusList and treats the package as done only when each of them is Done or Error. The in-progress check flags a directory as soon as any entry is not Open. The other RConnect provider counts only Complete_Ok entries as finished. These are three names for two states. As FileProcessStatus moves to one vocabulary (None, Complete, Error), every comparison has to follow it, or the code no longer compiles.

I map Done to Complete, Open to None and Complete_Ok to Complete. I keep each check's logic the same and do not merge the two providers' completion rules. Here Error still counts as finished, but the other provider counts only Complete. Any other code that uses the old names or writes status files with them needs a look. The in-progress lambda reads x.Status with no null guard, unlike the count above it, so it is worth checking as well. Tests should cover these cases: all entries Complete or Error counts as complete; a single None entry does not; a package counts as in progress as soon as one entry is not None.